Several local variable names across the codebase are misspelled or meaningless, such as a loop variable spelled "telecoonfig" in the static-IDs check over teleconfig modules. The names should be correctly spelled and descriptive, so the code reads cleanly and is easier to search and maintain, with behaviour left unchanged.

The getter iterates over modules whose moduleType equals ModuleInfo.TELECONFIG_NUM. For each one it looks up the setting with ID 3 via SingleOrDefault and checks that it is non-null and that its value is neither uint.MaxValue nor 0. The loop variable is named telecoonfig, a typo that makes text searches for "teleConfig" miss it and reads as a mistake. I am renaming it to teleConfig at its declaration and at its single use in the Settings lookup. It is a local in a foreach, so nothing outside this block refers to it.

This is a pure rename. The Where filter, the ID 3 lookup and the value comparisons stay exactly as they are. I am deliberately not touching the logic, even though the hard-coded ID might deserve a named constant. Doing that would widen a cosmetic cleanup into a behaviour-adjacent change. The same kind of spelling and naming cleanup goes into other files in the same pass. No new test is needed beyond the project still building and existing behaviour staying unchanged.